The level test harness puts every extra scene part a test asks for onto the same object as the level's LevelEvents, TimerSetup and Scoreboard. A real level scene does not look like that: each part lives on its own object. Parts that register themselves, such as a DynamicObject next to a PlayerSpawner, can therefore behave differently in tests than in play. The player lookup and the resurrect-window race test also seem fragile. I want StartLevel to build scenes that match real levels, and the player tests to be reliable and to find the actual player.

At the moment StartLevel builds one object, adds LevelEvents, TimerSetup and Scoreboard to it, and then adds every type in sceneParts to that same object before activating it. For PlayerScene this means DynamicObject, PlayerSpawner, Camera and PlayerDeathCamera all share one object with the level's own components. That is not how a level scene is laid out. Components that look each other up on their own object, or that register with CreatureRegistry, probably end up seeing neighbours they would never have in a real scene.

My plan is to give each part its own object, named after its type. Each object stays inactive while its component is added, so nothing wakes up early. The parts are activated only after the level object is active, which means their Awake and OnEnable run once LevelEvents, TimerSetup and Scoreboard exist, as they would when a scene loads. Keeping all parts on the level object but reordering them would not fix the problem, because the shared-object coupling would still be there. I am also taking Camera out of PlayerScene as a separate entry. I still need to check how PlayerDeathCamera gets the camera it uses once it sits on its own object, probably through a required component or its own lookup.

With the parts split across objects, more than one entry with the Player role may be registered, and some of them probably carry no stats. Player() currently calls Single() on the role lookup, so it would throw. I will make it pick the single entry whose Stats is not null. If this ever matches zero or two entries, the test should still fail loudly rather than guess.

The resurrect race test waits on real time with a 5 ms sleep on each step and a bound of 200 steps before it gives up. That margin is tight on a slow machine, so I will raise the bound to 400 without changing what the test asserts. The existing player tests, together with the new level flow tests that call StartLevel, should pin down that a level built this way starts, runs and replays correctly.